After the latest project changes, the bare name `Util` in the room (Quarto) reservation form, and in several configuration screens, no longer points unambiguously to our helper class. This probably causes ambiguous-reference build errors. These call sites should keep using the Belvabex.Lite helper so the solution builds and the new start-up tests can run. Behaviour must stay the same.

In the Quarto form, the TextChanged handlers for txtDesconto, txtAcrescimo and txtAdiantamento each call `Util.DuasDecimais(ref isParse)` to keep the box to two decimals. They then recalculate or redraw totals only while the relevant box has focus. The unqualified `Util` probably now collides with another type of that name that has become visible. The same thing seems to happen with `MyContext` in the Ralberex Pix screen, which needs `Ralberex.Data.MyContext` spelled out.

I will write `Help.Util` at each call site. The file sits under Belvabex.Lite.Views, so `Help` should resolve to Belvabex.Lite.Help, but I still need to check that no nearer namespace or type called `Help` shadows it. A using alias at the top would also work. Qualifying at each call matches how the other screens are being fixed and leaves no file-level surprise. I am not touching the focus checks or the parsing logic.

The main check is that the whole solution compiles. Beyond that, a test should confirm the discount and surcharge boxes still format to two decimals and still recalculate only when focused.